When an article group is copied onto another group, its assigned generic property groups only carry over if the source also has required document definition group links. A group with property groups but no such links ends up with a clone that is missing them. Property groups should always be copied, whatever the document links look like.

Today the copy routine, after setting CostCenter and CounterCostCenter, checks whether ArticleGroupRequiredDocumentDefinitionGroups.Count > 0. Inside that branch it builds a new list of required document definition group links for the clone. It also assigns AssignedGenericPropertyGroups there. So an empty link list skips both assignments, and the property groups are tied to a condition they have nothing to do with. The comment describes this coupling as if it were intended.

I'm moving the AssignedGenericPropertyGroups assignment out of the if block so it always runs. I'll also narrow the comment to say that only the document links stay untouched when the source list is empty. I'll keep the shared-instance assignment as it is. Whether the clone should get its own copy of the list is a separate question. A test should clone a group that has property groups but no required document links and check that the target's AssignedGenericPropertyGroups matches the source.